When a service request fails, whether from a non-200 status or an error payload, the coroutine host object is never destroyed. The same host is destroyed after a success. The failed request also isn't disposed. Each failure leaves a stray CoroutineManager in the scene. Failed requests should clean up just like successful ones.

Right now the coroutine in AbstractService reads the status and text from the UnityWebRequest, sets statusCode and response, and then calls OnFinished without ever disposing the request. In the error branch, where statusCode isn't 200 or the response contains both "errorCode" and "errorMessage", the code logs the error, runs the error callback if one is set, and then shows retry or updates the loader. It never touches the coroutine host. The existing comment even admits this. So the cleanup only happens on success, and every failure leaves a CoroutineManager object behind.

I'll dispose the request right after reading its text, before OnFinished. In the error branch I'll call Destroy on the CoroutineManager component right after logging, before the callback and retry logic run. That way it happens whether or not an error callback is set. I'll drop the outdated half of the comment and update the class summary to say the host goes away once a request ends. The test that currently destroys the leftover host by hand should instead assert that no CoroutineManager remains after an error. It should then start the service again to check that a fresh host still works.